Several local variables and one parameter in the main game manager have names that say nothing about their role, and one name says the opposite. The overlap-merge loop uses a generic integer and boolean, the pruning step calls a count of entries that are kept a "delete" count, the path search takes a parameter called "roof quantity" that is really the number of loops done so far, and the path drawing and move-limit input use placeholder names. Please rename these so the code reads correctly, with no change in behaviour, saved settings or search results.

The code works, but reading it means decoding what each local is for. In the group-merging step, iCheckInteger holds the index j of a later group that shares a cell with group i. Zero means "no overlap found", and the existing comment explains this works because j is always greater than i. The loop removes that index from ComboList and repeats until the value stays zero. Inside the merge, bCheckBoolean records whether a cell of group j is already in group i, so the shared cell is not counted twice. I will call these iOverlapIndex and bAlreadyHeld, which match what the comments around them already describe.

The pruning block is the name that is actually misleading. iDeleteCount starts at iArraySize and the code subtracts iComboCount for each combo tier below iCutlineCombo. Then, while it is above PerformanceVariable / 3, it keeps subtracting and raises the cutline, stopping if iCutlineCombo reaches iMaxCombo. So the value is what remains above the cutline, probably the entries that survive the cut, not the ones deleted. I will call it iSurviveCount. Otherwise a reader could flip the meaning of the comparison with PerformanceVariable / 3.

In CreateNextDrop, byRoofQuantity is compared against byReserveComboMovement[j] and then stored plus one as that tier's new move limit. The comment already says it is the loop count before this step, so the path has that count plus one moves. Calling it byLoopCount lets the comment and the name agree. Its type stays byte and its position in the parameter list stays the same.

The other two are plain tidying. In the path drawing, iHere is the length of the selected path. It is used for the end marker, the end colour, the vertex budget of eleven per cell, the loop bound and the final vertex, so iPathLength fits. In the move-limit input handler, tempA is the byte parsed from the input box with Convert.ToByte, clamped to 5..50 for MaxMovementQuantity, and stored unclamped under the "MaxMovement" PlayerPrefs key. It becomes byInputMovement. The key string, the clamping and the decision to store the raw value all stay as they are.

I am renaming rather than restructuring on purpose. Replacing the zero sentinel with a nullable or a separate found flag, or pulling the merge into its own method, would change control flow in a loop that is easy to get wrong. The goal here is readability with identical behaviour, and the comments already explain the sentinel. The renamed locals are all scoped inside their methods, so nothing outside is affected. The one exception to check is the CreateNextDrop parameter: callers probably pass it by position, but I still need to search for any call that uses a C# named argument, since that would stop compiling. I also need to make sure no new name clashes with a field or another local in the same scope.

Tests should show that nothing changed. The project should build without errors, and a search on a fixed board should give the same SearchedPathList, combo counts and drawn path as before. The move-limit input should still clamp 3 to 5 and 60 to 50 while saving the entered value. Board layouts with L or T shaped combos should still merge into one group with the shared cell counted once.